Linking a calibration point whose RAPID data type is pose does not work correctly. Its current value gets read as a robtarget rather than a pose. Loading a saved module should link a pose point by name, with its value kept exactly as stored, for example [[1,2,3],[1,0,0,0]].

In TpsCtrlLinkData's link routine, I read the current value of the RAPID data as a string. I then pick a strongly typed holder to parse it into, keyed on the data type name. Both "robtarget" and "pose" produce a new RobTarget, and any other type throws an ArgumentException. A pose value holds only a translation and an orientation, so parsing it as a robtarget is the wrong shape. That probably makes the parse fail, so the point stays unlinked, or it leaves a value that does not round-trip. The fix is to give the "pose" case its own Pose instance. I considered a shared parser, but one type per case keeps the existing switch intact. I also update the comments so they no longer say both types parse as RobTarget.

The ordering guarantee still holds: the value is parsed before any field of dEx changes, so a failed read or parse still leaves the point unlinked and returns false. I should check that the code after the switch is not specific to RobTarget. A test should load a module containing pose data pPF_Frame and link it to a screen whose only point is a pose named "Frame". It should then check that the "Loaded: Frame." message appears and that the parameter's value prints as [[1,2,3],[1,0,0,0]].